The first-match tutorial test covers only the opening one-finger shot and then expects the end dialog. The playable tutorial has a second step, though: a shot from aside with a two-finger hint, its own texts and a miss message. The test should go through that step too. It should check that the "Touch" text appears, that a one-finger flick during the two-finger step is undone and shows the missed text, and that a proper two-finger shot completes the tutorial. Without this, a broken second step would still let the test pass.

Today the first-match test starts the tutorial, checks the "Shoot" label and flicks home disc 5 forward. It then waits for the dialog message to read "TutorialEnd", presses the positive button and waits for SoccerMenu. That only holds while the scene has a single shooting step. The scene builder now gives the tutorial a second step: a shot from aside with the two-finger hint and three texts. After the first goal the tutorial moves on to that step instead of ending, so the test has to play it.

The step sets the disc at (0.15, 0, 1.1) and the ball at (-0.05, 0, 1.4), and I name those as a second pair of start points beside NutStart and BallStart. Before any input I wait until both pieces sit there and the disc is free, meaning PlayersController.Instance.playerSelected is false. That is the same check StartTutorial and the replay test already spell out inline against the first step's points. I fold it into one helper that takes the expected disc and ball positions, and use it in all three places. The replay test also reads a tutorial label's alpha through a long GameObject.Find chain. I need that same read for the "Missed text" label, so a small helper that takes the text's name and returns its UILabel alpha serves both tests.

The wrong case comes first. I flick disc 5 from its aside position toward the ball with one finger, using BallAside minus NutAside as the direction. Then I wait up to 1 second for the disc to leave its spot, and only after that do I wait for the missed text to reach alpha 1. The first wait proves the shot actually happened, so the missed text is only checked once the shot is under way. Last, I wait for the pieces to return to the aside positions, which shows the step puts the shot back rather than failing or moving on.

The right case needs what a real player does. First comes the touch that takes over from the animated hint, which I trigger by typing TutorialManager UserGetControlInTutorial. Then I set EasyTouch's touch count to 2, give it a short wait of 0.1, and flick the same way. I set the count directly from the test rather than packing it into a typed gesture. Still, the command converter now accepts an optional fifth value for the finger count and otherwise falls back to one. I still need to confirm that Flick does not route through that converter and reset the count to one before the shot, because otherwise this step would quietly turn into the miss case again.

In the scene, the TwoFingerAnimationHandler starts disabled until its step enables it. Its Start reads the disc that the first step selected, so running it early would pick up the wrong state. That keeps the first step's behaviour unchanged, and the replay test, which only shoots sideways in the first step, should still see the "Shoot" text return with the same TutorialData prefix.

The renamed test should pin down four things: the "Touch" label after the first goal, a one-finger shot undone with the missed text and the pieces back in place, a two-finger shot that reaches "TutorialEnd", and the return to the menu. The steps that follow the menu's return are left as they were.